When a geocode lookup returns ZERO_RESULTS, the retry that drops the most specific part of the location name goes wrong for names that have no comma (it loses their first letter) or a comma not followed by exactly one space. The retry should use a clean remainder, and a single-part name should be retried whole.

Right now, when fileNotFound is set, the retry text is taken as LocationName.Substring(IndexOf(',') + 2). That assumes every name holds a ", " separator. With no comma, IndexOf gives -1, so the start index is 1 and the first character is silently dropped, so "Paris" is retried as "aris". With "A,B" the first letter after the comma is lost. With a comma as the last character, the start index runs past the end and Substring probably throws, which would break the whole loop.

I'll start the substring at IndexOf(',') + 1 and then TrimStart. No comma then yields the whole name, and ", ", "," or ",   " all give the remainder with no leading spaces. A trailing comma now yields an empty string rather than an exception, and I still need to check how the geocode call copes with that. I'm updating the comment to match. Tests should cover the cases "City, Region", "City,Region", a single-part name, and a trailing comma.